When a bush or similar obstacle is tapped and its clearing tool (for example the axe) is dragged out of the bottom panel, dropping it on a different building still counts as a use there. The tool is taken, or the wrong building reacts. A clearing tool should work only on the building whose panel it came from. Dropped anywhere else, it should spend nothing and clear nothing.

In the tool mode of BottomPanel, the item is swiped over whatever it passes. For each building the callback calls ProcessTouch(true, toolName) and returns true whenever any animal or building is under the finger. The building is never checked against the panel's own. That suits watering cans, sickles and the like, which are meant for many crops. A clearing tool is different: it is the item in the building's finalize cost, so it belongs to that building alone. I can recognise it by looking up GameConfiguration.GetBuildingFinalizeCost(building.userBuilding.building_id) and matching an item_id against toolName. I prefer this to hard-coding the axe id, because other obstacles may need other tools.

When the tool is a clearing tool, a building only counts when it is the panel's building. The animal branch and the ProcessTouch call stay as they are, and the other tools keep swiping freely. I should still check whether ProcessTouch on another building spends anything on its own. The class summary needs to mention clearing tools. A test should swipe the axe onto chief_house and then assert that the axe count is unchanged and the bush is still in the buildings list.